The stage 1 scene that the host builds has no backgrounds and no input prompt. The game's BGScroller and parallax code therefore never runs there, and InputSwitchUI never runs either. The player gets no keyboard or pad hint at the start, and nothing behind the stage moves with the camera. Stage 1 should show the backgrounds behind the map and the input prompt near the start, so that these behaviours can be played and tested like the rest of the stage.

Right now the stage1 builder creates the stage manager, its fade-in object and a "Map" root. Under that root it places the walls, floors, the one-way platform, the pit and the other objects listed in the header comment. Nothing is built for the backgrounds or the input switch prompt. The fix is to call the new shared helpers in the parts file. Parts.Backgrounds goes under a top-level "BG" object so that the far layer sits at BG/bgFar and the parallax layers at BG/parallax/bgMiddle and BG/parallax/bgNear. Tests can then find them by those paths. Keeping BG outside Map keeps the backgrounds apart from the colliders. Building the helpers once, for every scene, is better than assembling the objects inline in stage1.

The prompt goes at x -1.5, y 0.5, between the start (x -3) and the first checkpoint. The player stands in its 1×1 trigger right after the title's tutorial start, so it fades in there. Walking right should take the player out of the trigger and fade it back out. I should make sure the prompt doesn't overlap the checkpoint at the start. The header comment also needs updating to mention the input prompt and the backgrounds. Tests should pin down a few things. The keyboard prompt reaches full alpha at the start. The pad prompt shows when the mode is GamePad, and a key switches back to the keyboard prompt. The prompt fades to 0 away from the trigger. The far layer moves by 0.8 of the camera's move, and the middle layer moves more than the near layer, which moves more than zero.